The BaseForm tests and the spreadsheet demo tests each carry their own copy of the logic that activates a form and starts openbox when no window manager is running. Two test classes also each define the same lpstat print-job counter. Each copy keeps its own window-manager process, so one run can start openbox twice, and a second openbox started right after the first stops can find the display still taken and quit. We want one shared helper and one window manager for the whole run.

Today `ShowActivated` in the BaseForm tests shows the form and watches `Activated`. It pumps up to 20 times. If the form is still inactive and its static `windowManager` is null, it launches `sh -c 'exec openbox ...'` and kills that process on `ProcessExit`. It then pumps up to 200 more times, calling `form.Activate()` every 20 iterations. The spreadsheet tests have an `Activate()` with the same logic and their own static `windowManager` field. Each copy guards only against itself, so running both classes in one process can start two openbox instances. That is exactly what the existing comment warns against.

I'll move the logic into the shared `Ui` class as `Ui.Activate(Form)`, with a single static process field. It starts by checking `Form.ActiveForm`, so a form that is already active returns at once. It unsubscribes its `Activated` handler when done, so repeated calls don't pile up handlers. `ShowActivated` then just calls `form.Show()` followed by `Ui.Activate(form)`, and I can drop the `System.Diagnostics` and `System.Threading` usings. The spreadsheet tests call `Ui.Activate(form)`. I'll also move the duplicated lpstat counter into `Ui.PrintedJobs`, since `Ui` becomes the place for shared test plumbing. The existing menu tests should still see the menus BaseForm builds on first activation, which confirms activation still happens.